The database base class fails to build: the export routine declares a local whose name clashes, case-insensitively, with its own SQLString parameter. The project, including the new provider subclasses, needs to compile again. Progress reporting should also accept calls that pass no text.

In the export routine, the line Dim sqlstring As String = SQLString declares a local that Visual Basic treats as the same name as the SQLString parameter, because names are case-insensitive. That is an "already declared as a parameter" error, so nothing built on clsDB compiles. The fix is to drop the local and let the existing checks and assignments act on the parameter. The code already tests sqlstring = "" and fills in a SELECT * over FullTableName(TableName), and that logic stays as it is. I still need to confirm the parameter is ByVal. If it is ByRef, writing the default query into it would leak back to the caller.

RaiseProgress currently requires ProgressText. Making it optional with "" as the default lets callers report only the numbers, and every existing call still compiles. A test should export a table with an empty SQLString and check that the default query and the record count are used. It should also raise progress without text and check that the event arrives with an empty string.